Across the skill update classes, calls into the effect system and resource lookup carry explicit `(int)` casts on values that are already usable as-is: fields like `m_iBoomEffect` and `m_iShootEffect`, and literal ids like 492, 495 and 539. The casts add noise and suggest a type mismatch that isn't there. Make these call sites read plainly, with no change in behaviour.

In this class the effect ids `m_iBoomEffect` and `m_iShootEffect` are cast with `(int)` every time they reach `UtilityRoleResource.GetEffectResPath`, `EffectManager.AddEffectFllow` or `AddEffectFixure`. The `m_i` prefix suggests they are already ints, so the casts probably do nothing. That should be confirmed against the declarations before the casts go. If either field were a float or an enum, dropping the cast would either fail to compile or pick a different overload, so it is not purely cosmetic. The same pattern appears in the sibling skill classes: `SkillUpdateZMFS`, `SkillUpdateTL`, `SkillUpdateLFYF`, `SkillUpdateKillSelf` and `SkillUpdateZMH`. There, integer literals such as 492, 495 and 539 are wrapped in a pointless `(int)`. In `SkillUpdateZMFS`, `((Component)col).gameObject` is upcast for no reason, since a Collider already exposes `gameObject`. I will clean all of these up together so the skills stay consistent, and leave the surrounding logic alone.

I am deliberately not changing field types or reshaping the EffectManager API. The aim is readability without any change in behaviour, and a broader refactor would carry real risk. Nothing here needs a new test. The useful check is that the project compiles and that the same effect ids are requested at preload and spawn time. A quick in-game run of the boom and shoot effects would confirm the right overloads still resolve.